The formatter keeps a piece of state that records where a BETWEEN is waiting for its AND, so that the AND in "BETWEEN x AND y" stays on the same line instead of breaking like a logical AND. The variable holding that state is named as if it tracked CASE conditions. That misleads anyone reading or changing the layout logic, and it makes the BETWEEN handling hard to find. Give it a name that says what it tracks, with the explanatory comment to match. Formatting output must not change at all.

The layout loop keeps three sets of paren depths, each keyed by `baseIndent`. `clauseIndents` marks an open comma-separated list. `conditionIndents` marks an open WHERE, HAVING or ON condition. The third set, `caseConditionIndents`, gets the current depth when a BETWEEN keyword is written. When an AND or OR arrives while `conditionIndents` holds the current depth, an AND that finds that depth in the third set removes the entry and stays on the line. Any other AND or OR breaks the line if `NewLineBeforeLogicalOperators` is on.

The trouble is the name. "caseCondition" suggests CASE WHEN … THEN handling, but nothing in the loop adds to this set for CASE. The only producer is BETWEEN, and the only consumer is BETWEEN's AND. The comment above the declarations already admits this: it says the set holds "a pending BETWEEN whose AND must stay on the line". So the comment and the identifier disagree. A reader who looks for where CASE is laid out, or who wants to change BETWEEN behaviour, would be sent the wrong way. I'll rename it `betweenIndents` and update that comment so the two agree.

I did think about going further, for example folding the three sets into one per-depth state object, or turning the BETWEEN marker into a simple flag. That would be a real restructuring. It would touch every reset site and risk changing behaviour. The goal here is only to make the existing logic readable. A rename of a local variable has no effect on output, and the compiler confirms that no reference is missed.

Every place that touches the set has to move together, because it is reset alongside the other two. That covers the declaration and the comment above it, and the reset at a statement boundary from `layout.StatementBefore`. It also covers the full clear on a GO token, the removal when a closing paren pops the depth, and the removal after ";". Then there is the reset when a new clause starts, the add on BETWEEN, and the check and removal on AND. Since it is a method-local variable, probably no other file refers to it, but a quick search for the old name is cheap and worth doing. If any old reference is left, the build fails; it cannot silently keep the old behaviour.

No edge cases change. Depth tracking is exactly as before, the `Math.Max(0, …)` clamp on ")" is untouched, and the order of the checks in the keyword branch stays the same. I'm keeping the statement order identical at each reset site so that the change reads as a pure rename when reviewed.

For tests, the existing formatter suite should pass unchanged, and that is the main check. I'd also make sure at least one test pins the behaviour the name now describes. A WHERE clause containing "col BETWEEN 1 AND 10 AND other = 2" should keep the first AND on the line and break before the second when logical-operator newlines are enabled. It's also worth having a case with BETWEEN inside parentheses, so the per-depth keying and the reset on ")" stay covered, and a case with a GO between batches to confirm that the full reset still happens.